When a parent's basic formatting is mixed from its children, the fore- and back-colour "used" flags come out wrong whenever a child knows the colour but not whether it is used, or the other way round. The parent's ForeColorUsed and BackColorUsed known state should follow the children's known state for those same flags. Otherwise the parent shows or hides colours on values nobody actually knows.

In the mixing code, IsForeColorUsed is mixed through mixValues with BasicFormattingGroupParameters.ForeColor as the gating parameter. The result is then stored with SetValueKnownState under ForeColorUsed. IsBackColorUsed is handled the same way with BackColor. The comment even says this outright: the flag is gated on the colour's known flag but recorded under a separate one. These are independent bits in BasicFormattingGroupParameters. ForeColor is 1 and ForeColorUsed is 2, and IsValueKnown checks exactly the bit it is given. So a child can know one and not the other. With the current gating, a child whose used flag is unknown but whose colour is known probably still feeds its IsForeColorUsed value into the mix. The parent then claims a known used flag. In the reverse case, a known used flag is probably thrown away because the colour is unknown.

The fix is to gate each used flag on its own parameter, ForeColorUsed and BackColorUsed, so the lookup and the recording refer to the same bit. I also need to rewrite the comment to match. I'd rather not mix both bits together, because the colour and its "used" state are set and reset separately. A test should mix two children that agree on IsForeColorUsed, with one child's ForeColorUsed marked unknown, and check that the parent's ForeColorUsed is unknown. A second test should do the same for the back colour.